In the editor, the Test and Save buttons stay clickable while a test is running in the background, and the user can open another file mid-test. If the test throws, the failure is silent and the UI acts as if the test succeeded. Testing should block conflicting actions, report errors, and recover cleanly.

Right now, after `_bgwEditorProcesser.RunWorkerAsync()` starts, the code immediately calls `UI.EnableElement` on `BtnEditorTest` and `BtnEditorSave`. That looks like a slip for disabling them, because it leaves both usable while the worker is still running. `bgwEditorProcesser_RunWorkerCompleted` never checks `e.Error`. A failed run therefore goes on to show `ExpTransaction` and call `EditorRefresh()` on whatever half-built state is left. Also, `EditorOpenDialog` can swap in a new file while the worker is still busy.

I'll disable the two buttons once the worker has started. In the completed handler, if `e.Error` is set, I'll alert the user with its message, re-enable both buttons and return early, so the transaction panel stays hidden and no refresh happens. The success path probably re-enables the buttons further down in that handler, and I still need to check that. For opening files, I'll guard with `IsBusy` and show an alert rather than disabling the open control. The open command may be reachable from several places, and checking there covers all of them.

Tests should pin down four things. The buttons are disabled while the worker runs. An exception restores them and shows the message. The panel stays hidden on failure. Opening a file during a test is refused.